The codebase spells the product name inconsistently. Interfaces are called IBelsaTorComSpecExtension and IBelsaTorComCalibExtension, and constructor parameters are named belsaTor, while most types use "Belsator". Spelling "Belsator" the same way throughout the device protocol classes would make the code easier to search and read.

BelsatorAsciiV1 implements IBelsatorCom next to IBelsaTorComSpecExtension and IBelsaTorComCalibExtension. Its constructor takes a BelsatorItem named belsaTor and passes it straight to the AsciiCom base. The mixed casing is inconsistent naming and does not change behaviour. I am settling on "Belsator" for the two extension interfaces and for the parameter name. Choosing the reverse, TorCom everywhere, would mean touching far more identifiers, since IBelsatorCom, BelsatorItem and the V1 and V2 classes already use the lowercase form.

Renaming the interfaces breaks every implementer, so BelsatorAsciiV2, both Modbus classes and the older BelsaTorAscii and BelsaTorModbus need their base lists updated in the same change. The interface declarations themselves are renamed as well. I am leaving BelsaTorItem and IBelsaTorCom on those older classes alone for now. Parameter renames affect only callers that pass named arguments, which are probably rare, but I still need to grep for them. No test asserts behaviour here. A clean build of the solution, along with a search for any reflection or string lookups on the old interface names, is the real check.